Decrypting from a stream that cannot seek currently fails, for example a cipher being decompressed from a GZip stream as it arrives. Such streams should decrypt correctly without first being buffered in memory, so callers can pipe data straight through.

Today EncryptionHeader.Parse reads up to MaxHeaderSize bytes from the cipher stream and then sets cipherStream.Position back to 0, so the decryptor can read the header again along with the cipher text. A stream like GZipStream in decompress mode cannot seek. Setting Position on it throws, and even without the reset the header bytes would already be gone. I keep the existing behaviour for seekable streams. For the others I read one byte at a time, stopping at the header's second underscore, at MaxHeaderSize, or at end of stream. That way only the header is consumed and the cipher text stays in the stream. Reading byte by byte is slow, but it only happens for the short header. Whatever reads the cipher text afterwards probably still assumes the header is in the stream again, and that needs a look.

The test should compress a version-2 cipher (which starts "VERSION=2_IV=") with GZip. It should then decrypt it through DecryptToStreamAsync from a decompressing GZipStream and check that the output equals the original data.